When a vendor INI file lacks a Devices entry, the vendor loads with SupportedDevices null, but its LastError comes back as NO_ERRORS. The configuration error is lost. Callers need the vendor to keep reporting that error so they can tell a broken vendor setup from a good one.

In the vendor configuration path, when lastError is not NO_ERRORS the code calls Close to tear the vendor down. Close runs InitDataMembers, which resets lastError to NO_ERRORS. The existing comment already admits that the error assigned just before is lost at that point. So a caller sees a vendor with no devices and no error. I could try to keep Close from resetting lastError, but InitDataMembers probably does that reset on purpose for a normal close. Changing it would affect every other caller. It is narrower to save lastError into a local before Close and put it back afterward. I will also update the comment to match.

To pin this down, I'm adding a test next to the existing ones. It writes rp121032.ini listing TESTLINK and a testlink.ini built from Rp1210Folder.VendorIni with the Devices=1,2 line stripped. The test then builds Rp1210 over SimulatedRp1210Api and asserts there is a single vendor whose LastError is API_VENDOR_INI_FILE_NOT_FOUND and whose SupportedDevices is null. That assertion assumes this code is what the missing-Devices case sets, which I still need to confirm in the parsing code.